When a saved node's system type is read back, the explicit check for Novara sits after the generic "any defined enum name" fallback, so it can never be reached. The explicit named cases should be checked first, with the generic fallback applying only to names not handled explicitly.

The chain that sets sNode.DcsSystemType compares resultStr[0] against the names of Enova and Solecis. It then calls Enum.IsDefined on CommonVars.DcsSystemTypes and parses the value if that succeeds. Only after that does it compare against Novara. Novara is itself a defined name of that enum, so the generic branch catches it first and the Novara branch is dead code. The resulting value is the same either way, because Enum.Parse of "Novara" yields Novara. The problem is the ordering: it hides intent, and any special handling added to the Novara branch later would silently never run.

I'm moving the Enum.IsDefined/Enum.Parse branch to the end of the chain so it acts as the catch-all it was meant to be. I'm keeping it rather than deleting it, since it still covers enum names without an explicit case. Unknown or undefined strings still match nothing and leave DcsSystemType unchanged. The comparisons are case-sensitive, so exact casing in the stored text still matters. A test should read back "Enova", "Solecis", "Novara", another defined name and an unknown string, and check the resulting type for each.